When downloading scanner profiles from the server, a profile the server returns no data for is still marked as downloaded from the server, and the whole download is reported as a success. The failure is hidden, a "shared" marker is left for a profile that was never written, and the profile is not retried later. Missing profiles should leave no marker and make the download report "files not found". The check for whether the server has published newer profiles should also work when the service client is not yet ready.

In the download loop, each listed StorageFileInfo is fetched as a stream. When the stream is null, result is set to FilesNotFound. But the code that writes the ".shared" marker and sets result to SuccessServer sits after the null check, so it runs either way. A profile the server could not supply therefore gets a marker written next to a profile file that does not exist. The FilesNotFound is overwritten with SuccessServer straight away, and a later profile in the list would overwrite it as well. The caller never learns that anything went wrong.

I'll move the marker write and the SuccessServer assignment into the branch where the stream exists and has been copied to disk. On its own that is not enough, because a later successful profile would still turn an earlier FilesNotFound back into SuccessServer. So I'll add a flag, profileMissing, declared before the loop and set when a stream is null, and only assign SuccessServer while it is still false. Once any profile is missing, the overall result stays FilesNotFound so the download is retried. The profiles that did arrive are still written and marked. Separately, the staleness check calls m_ServiceClient.LastPublish directly. I'll call CheckServiceClient() first so the client is probably created or reconnected before use; its exact behaviour still needs a look.

A test should list two server profiles, one with a null stream. The result should be FilesNotFound. The missing profile should have no ".shared" file, and the other should have both its file and its marker. The test should also cover the reverse order, so a later success cannot mask an earlier miss. When every stream is present, the result should be SuccessServer.